Menu tests cannot start from the Title scene. The test host helper always forwards a stage argument, so there is no way to boot a menu-only scene with no stage. Menu flows also need interactive driving after startup: running until some output appears, and tapping keys one at a time. Without this, the title, stage select, player data and music room flows cannot be tested.

Today the Host helper builds a fixed argument array and always passes "--stage" followed by whatever stage it is given. A menu test that wants to start at "Title" with no stage would pass null there, and the host would get a null argument. I'll build the arguments as a List<string> instead and append "--stage" only when stage is non-null. Existing callers that pass a stage should still get the same flags, just possibly in a different order, so I should check that the host parser does not depend on position.

The menu tests also have to win a stage and then navigate the clear menu, and the number of frames that takes is not known in advance. So RunUntil runs Engine.RunFrame with the held keys until some log line ends with the given text, stopping after limit frames. It then asserts that the line appeared, so a timeout fails clearly instead of running on. Press gives each key one frame down and one frame up, because holding a key would not register as separate presses. After the keys it reuses Run for settling frames. The tests should pin down "selected:" lines, loaded scenes and the resulting stage name.